Some local variables in the packing code have names that are hard to read. In the fold animation, two locals use PascalCase, so they look like the NormalVisuals and FoldedVisuals members. These names should be tidied up so they follow the local naming convention and say what they hold. Behaviour must not change.

In the fold-animation branch, the local scale vectors are named NormalVisualsScale and FoldedVisualsScale. Those names are PascalCase, so next to the NormalVisuals and FoldedVisuals members they read like properties rather than locals. I will rename them to normalVisualsScale and foldedVisualsScale. Each is declared and used once inside its own if/else branch, so nothing outside those blocks refers to them. The scale arithmetic stays exactly as it is: the 1 − 1.5·time squash before 0.25, and the damped sine stretch after it.

Related packing files have the same problem, with names that mislead. In the tap check, angleDiffSqr holds a squared position distance to the target. In the detach check, worldPosition holds the touch's initial position. In SetState, currentState actually holds the state from before base.SetState runs. I will give these names that match what they hold. These are renames only, so there is no runtime behaviour to pin down. A build and a quick play of the fold and drop interactions should be enough to confirm nothing moved.